Several data-access methods assign a query's DataTable to a local variable only to return it on the next line. This extra step adds noise to code that is already hard to read. The methods should return the query result directly, and their behaviour should stay the same.

At the end of this method in DBUtility.PhoneInterface, the SQL is built from sqlParts and formatted with SingletonSentinel140.Format. The method runs it through SingletonHolder022.ExecuteDataSet on the helper that InstanceHolder1363.GetDbHelper returns. It takes the first table via DataSetBuilder.SelectFirstTable, converts it with Marker009.ToDataTable, and stores the result in a local named dataTable. Then it returns that local. The local is used nowhere else, so it does nothing. The same redundant assign-then-return pattern probably exists in sibling data-access classes under DBUtility.WEBEditionName, and I'm tidying those in the same pass.

I'll return the expression directly. Every argument and every call stays the same, including the IntConstants.GetInt(306248) argument, so evaluation order and exceptions don't change. There's no edge case to handle, because the change only removes a temporary. I'm not adding a new helper or wrapper, since that would be a larger change than the problem calls for. Any existing test of this query should keep passing unchanged, and the returned table should be identical for the same model.